The upgrade scripts that copy rows into the storage database's filesystem_watcher and completed_backups tables prepare their insert command before the connection is open, and they read the original-path column through a cached-file-info class rather than through the definition of the completed_backups table. Upgrades should run the insert loops on an open connection and take column names from the table's own definition, so existing installs migrate cleanly.

Right now both insert blocks in this script create the command, set the INSERT OR REPLACE text, call cmd.Prepare(), and only then call cnn.Open() before starting the transaction. Preparing against a connection that is not yet open probably fails or does nothing useful with the SQLite provider, so the fix is to open the connection first and prepare afterwards, just before BeginTransaction. Nothing else in the transaction changes: each path still goes in through StorageDb.ExecuteNonQuery as both hash and path, and the .db output file under CommonApplicationDataFolder is still built from the original path. The same open-then-prepare order applies to the sibling upgrade script that fills completed_backups, and to the one that rewrites Snapshots rows, so I make the same change there.

The loop over cachePaths reads each row by SqliteCachedFileInfo.SqliteTableFields.OrigPath. That key belongs to the completed_backups table, so it should come from CompletedBackupSqliteStorage.SqliteTableFields.OrigPath in VALSAFEN.Client.Core, which needs a new using. The sibling script's lookup changes the same way. I still need to confirm that the rows in cachePaths really use the orig_path column name. A test should run the script against a storage database that holds cached paths. It should check that it completes without an exception from Prepare, that completed_backups gets one row per path, and that the expected .db file name is logged.